When survivors respawn between rounds, characters whose stats already mark them as dead still get a fresh survivor instance, so they come back into play. Only living characters that lack a living behaviour should get a new survivor.

In SurvivorSpawner, the respawn loop walks every character from GameSettingsFactory.Instance.Characters. It skips a character only if one of the CharacterBehaviour objects returned by FindObjectsOfType already wraps it. A character that died earlier has no live behaviour left, so it fails that check and gets a new prefab instance and a position. Being "absent from the scene" is treated as "needs a respawn", and the character's own death state is never looked at. The fix is to also skip the character when character.Stats.IsDead is true. I put that check before the Any lookup so dead characters exit early. I also update the comment so it says only living characters are respawned. Survivors that are still alive stay in spawnedSurvivors exactly as before.

The survivor test should pin this down. After the dying survivor is removed, the second spawn result must not contain any survivor whose Character is characters[0]. That test probably assumes the dying survivor belongs to characters[0] and that its stats end up marked dead. That is worth confirming. It is also worth checking that IsDead is set at the moment the survivor's behaviour is destroyed, and not later.